Several save buttons on the broadcast and lamp config pages crash when a port box holds empty or non-numeric text. They should report a port-format message ("端口格式错误，无法保存") and send nothing. The broadcast page's uiButton1 save also skips the missing-MAC check that the other saves use, so it should show "设备缺少Mac地址，无法保存" when no device is chosen. A click on the lamp grid outside any data row, such as on a header of an empty grid, should do nothing instead of throwing. A stray keystroke or click should never bring down the tool.

Right now the port values are read with Convert.ToInt32. The broadcast page's ServerConfigSaveButton_Click reads ApiServerPortTextBox this way and uiButton1_Click reads broadcast_server_port and ApiServerPortTextBox. The lamp page's LampServerConfigSaveButton_Click reads LampApiServerPortTextBox. Empty or non-numeric text throws FormatException, and no caller catches it. uiButton1_Click does check that required fields are not empty, but only some of them. It returns silently on the first empty field, and it never looks at checkedClientMac, unlike every other save. LampDataGridView_CellClick takes SelectedIndex and indexes Rows with it straight away. When the click is outside any data row, that index is -1 and the lookup throws.

The fix is to replace each Convert.ToInt32 with int.TryParse. On failure the handler reports the port-format message through ChangeMessage and returns before any BroadcastCmdService or LampCmdService call. This matches how the pages already refuse saves without a MAC: a message and an early return. Wrapping the handlers in try/catch would also hide unrelated failures, so I prefer the parse check. I'll put the same MAC guard at the top of uiButton1_Click. The cell-click handler returns early when the index is -1. uiButton1 also reads mqtt_server_port, and that read probably needs the same treatment; I should check it. I'll keep the silent returns for the existing empty-field checks as they are.

The lamp grid comments describe cell lookup by data property name, but "Mac" and "Ip" resolve case-insensitively to the "MAC" and "IP" columns, so those comments need correcting. The row-update helpers on both pages also leave the firmware version cell unwritten. Fixing that nearby is cheap.

The test should extend the existing no-device case to six saves, uiButton1 included, each logging the no-MAC message exactly once. A header click on the empty lamp grid must add nothing to the log. Then, with a MAC set on both pages, five port failures should each log the port message once and nothing else. These are the lamp port "80a", an empty broadcast API port on ServerConfigSave, and "x" in each of uiButton1's three port boxes in turn. uiButton1 parses the ports in order, so each box has to be reset to a valid value before the next one is tried. The required fields, such as broadcast_server_ip, probably need filling so the silent empty-field returns don't cut the run short.